In the 工业企业 data-collection screen, the 基106 pollution-project tab is wrong in three ways. When an existing enterprise is opened again from the enterprise list, its saved projects do not appear. 删除项目 deletes only the selected row, yet a 老工业 project is saved as one row per treatment type, so the rest of the project stays behind. The 删除项目 and 保存 buttons also show regardless of which tab is active. Reopening should list every project. On the 基106 tab, 删除项目 should replace 保存 and should remove the whole chosen project, leaving other projects untouched.

The project dialog saves a 老工业 project as several rows in T_BAS_GYQY_ZLXM, one per 治理类型. The existing test saves one project and finds rows with ZLLX 1 to 5. btnSCXM_Click, however, passes only the current row's ID_ZL (or ID_STS) to setdelGYQYZL. The user sees 项目删除成功, but four rows of the same project are still in the table and in the list. The old test confirms this: after deleting it expects 4 rows to remain.

For 老工业, a "project" should mean what the entry dialog itself reads back: all rows with the same project type and project name. So btnSCXM_Click should walk dgv.Rows and delete every row whose XMLX_ZL and WRZLXMMC_ZL equal those of the current row. For the STS grid, the current row is still the whole project. I considered deleting by name alone and rejected it, because two projects of different types could share a name. Keeping the per-row ID call means the business layer does not change. The loop stops calling setdelGYQYZL once one call fails and then reports 项目删除失败. selectZLXM runs afterwards as before, so the grid is only refreshed after all deletions, and iterating the grid while deleting is fine.

The reopened enterprise shows no projects because, on the branch that loads an existing record (strLinkID, lblID, allLRZT), selectZLXM is probably never called. The list only fills after an add in the same session. I'll call selectZLXM on that branch so dgvGYQYWR is populated as soon as the enterprise opens.

For the buttons, btnSCXM should start hidden in the designer. tabControl_SelectedIndexChanged should then show it only when the selected tab is tabZLXM, and show btnSave otherwise. That handler, despite its name, is wired to tabControl.Click. A programmatic SelectedIndex change never reaches it, and a click that doesn't change the tab does. I'll wire it to SelectedIndexChanged, so both the first-page check that forces SelectedIndex back to 0 and the button toggle follow the actual selection. Setting SelectedIndex to 0 inside the handler fires it once more, which is harmless here.

Null cell values are a possible edge case for the Equals comparisons. Project type and name are required when saving, so I expect both to be populated, but it is worth a look. I also need to check that hiding btnSave on the 基106 tab removes no save path that tab needed. That tab's changes go through the project dialog's own 保存.

The test should pin down the full flow. saveProjectWhenOpen gains a project-name parameter. The test saves 脱硫改造工程 and 除尘改造工程 after the refused 6000, and filters the ZLLX check by name. It then closes the form, reopens it through btnCX_Click and dgvQYMCLB_CellClick, and sets the tab index to 8. At that point btnSCXM must be visible, btnSave hidden, and the grid must hold 10 rows. Deleting from a 脱硫改造工程 row must leave 5 rows, and the only distinct WRZLXMMC left in the table must be 除尘改造工程. The edit step then runs on the remaining project, so the old trailing delete assertions go away.